The Initialize-* model cmdlets, starting with Initialize-ChildIdsSignatureVersion, use a verb constant from the wrong PowerShell verb group in their Cmdlet attribute. They should reference the correct group, so the module builds and these cmdlets keep their approved Initialize-Noun names.

The Cmdlet attribute on InitializeChildIdsSignatureVersion takes its verb from VerbsCommon.Initialize. In the PowerShell SDK, Initialize belongs to the data verb group and sits on VerbsData, not VerbsCommon, so the attribute argument probably does not resolve and the project will not compile. I will point it at VerbsData.Initialize. I could write the literal string "Initialize" instead, but the rest of the code uses the SDK verb constants, and staying with them keeps the verb tied to the approved list. The resolved string is still "Initialize", so the cmdlet name, ConfirmImpact.None and the OutputType attribute stay as they are.

The same mistake is repeated on the other Initialize-* cmdlets, such as Label, Tag, Tier0, Footer and the Policy* models. They need the same fix, and a project-wide search for VerbsCommon.Initialize should confirm none are left. A test should build the project, import the module, and check that Initialize-ChildIdsSignatureVersion is exported under that exact name with no unapproved-verb warning.